The test suite has two private copies of the helper that opens the Information page from the fretboard, one in PopupTests and one in ScaleTests. They already differ in how they wait before executing the command. Keep a single helper that both test classes use, so the way tests reach the Information page cannot drift further and fixes only need to happen in one place.

PopupTests has a private static OpenInformationPage. It awaits TestApp.Settle(), executes fretboard.OpenInformationPageCommand, waits until the current page is an InformationPage whose InformationPageViewModel is not busy, and returns that view model. ScaleTests has its own private static version with the same signature. That one starts with Task.Delay(300) and then runs the same command. I need to check the rest of its body to confirm it waits and returns the same way. Keeping two copies of a navigation helper invites drift, and the difference in the opening wait shows it has already begun.

I will keep the ScaleTests copy and make it internal so PopupTests can call ScaleTests.OpenInformationPage at both of its call sites, then delete the PopupTests copy. Making it internal rather than public keeps it test-only. An edge case to watch: the popup test loses the Settle() call and gets the fixed 300 ms delay instead. That test highlights a chord, returns to the FretboardPage, and then reopens the Information page, so it is probably sensitive to timing. I should run it several times to be sure it is still reliable with the shared helper. No new tests are needed. The existing popup and scale tests cover the helper.